Smash Toolpath should turn each chosen operation's tool path into part geometry. That should hold whether the operations are pre-grouped or picked one at a time. Today it only hands over the bare tool path, not the operation that owns it. Smashing should work from the whole operation and add segments for every rapid and feed move. Users rely on this to get tool path geometry into the part.

The SmashToolpath routine in MachiningAccessories has two paths. If operations are already selected, it wraps them all in one undo transaction. Otherwise it loops on GraphicSelectionUtilities.TryGetOperation and gives each pick its own undo transaction. Both paths call ToolPathUtilities.SmashToolPath with operation.ToolPath, so the utility only ever sees the tool path and not the operation that owns it. I am moving the utility's signature to accept the PartOperation and read whatever it needs, the tool path included, from there. So both call sites pass the operation itself. The undo grouping stays exactly as it is.

SmashToolPath's signature changes in the utilities library, and I still need to check for other callers. The test should group two of three operations, each with one rapid and two feed segments, run SmashToolpath, and check for six segments. Their XStart values should come only from the grouped operations at x 0 and 40.